The feedback/problem-report form puts the user's name, phone and problem description straight into an HTML message body. Any text containing characters like <, > or & is then read as markup, so it can vanish or garble the formatting. Typed text should arrive exactly as the user wrote it, with the layout intact.

RetornarTextoParaEnvio builds an HTML string. It joins bold labels, the raw Text of txtNome, txtTelefoneContato and txtProblemaOcorrido, and the operating-system details from AuxiliarGeral.RetornarSistemaOperacional, whose CRLF breaks become <br/>. Because the user fields go in unescaped, anything that looks like a tag or an entity is taken as markup by whatever renders the body. I'll wrap each of the three fields in WebUtility.HtmlEncode, which needs a using for System.Net. That is a standard API, so I don't need my own replace chain. I'll also update the comment so it describes the encoding.

I'm leaving the OS string alone. It is system-generated, and its <br/> replacements must stay real markup. If some OS text ever holds special characters, that is a separate case. For empty fields, HtmlEncode(null) returns null, and string concatenation treats null as empty, so the output should match what it gives today. Newlines inside the problem description are still not turned into <br/>, and that stays as it is. A test should fill the fields with text like "<b>x</b> & \"y\"" and check that it comes out as encoded entities, while the labels and the OS <br/> breaks stay as plain markup.